The placeholder ("blueprint") helper in the Docker.WPF project has a private method whose name is misspelled as ShouldBlueprintBeEnablded. The typo makes the code harder to read and search. It is part of a wider naming cleanup across the WPF project. Give the method a correctly spelled name, and leave the placeholder behaviour for text boxes and password boxes exactly as it is.

Right now, when the helper attaches a BluePrintAdorner to a control, it sets adorner.Enabled from ShouldBlueprintBeEnablded(ctl). It then recomputes that value in several places: on PasswordChanged for a PasswordBox, and on value changes of UIElement.VisibilityProperty and TextBox.TextProperty through DependencyPropertyDescriptor. The only problem is the spelling. The method is private and static, so every caller should be inside this class. Renaming the declaration and its four call sites to ShouldBlueprintBeEnabled covers everything, but I'll still search the solution for any stray mention before I finish. I'm not changing the body, which starts by checking whether ctl is a TextBox, or any of the handler wiring.

I'm doing this together with other naming fixes in the project. Examples are _scheme becoming _schema in the validator, CheckIP becoming GetIPType so it no longer collides with CheckIp, and _tmpJobj-style locals losing their underscore. I considered also tidying the anonymous handlers here, but that would widen a pure rename, so I won't. No new test is really needed. A build proves that the callers resolve, and any existing placeholder behaviour checks should pass unchanged.